The game server connection passes only extension events on to the game. The server's world also uses MMO items, and the client has no way to learn about them: when items come into or leave the player's view, or when an item's variables change, nothing reaches gameplay code. We need those notifications exposed through the connection, the same way extension responses already are, and delivered on the main thread. Anything in the world the server tracks as an MMO item, such as pickups or props, can then be shown, removed and updated on the client as it changes.

Today the connection class sets up the SmartFox client, registers handlers for login, login error and extension responses, and hands the client to an EventsPump that MonobehaviourManager runs once a frame. The class summary says events reach listeners on the main thread through that pump, so any handler the client raises runs there. The only public route to game code is the onExtensionResponse event, which carries the command and its ISFSObject. The SFS client also raises PROXIMITY_LIST_UPDATE and MMOITEM_VARIABLES_UPDATE, but nothing listens for them, so the data is dropped.

I'll follow the same pattern: two new static events on the class, and two listeners added next to the extension response one at the point where the client is set up. The proximity event carries the added and removed item lists. The variables event carries the item and the names of the changed variables. I cast the entries from e.Params under the SFS keys "addedItems", "removedItems", "mmoItem" and "changedVars". That means adding the System.Collections.Generic and Sfs2X.Entities usings. I'd rather expose typed lists of IMMOItem than forward the raw BaseEvent, because that keeps SFS event parameter keys out of gameplay code, as onExtensionResponse already does. I'll write the handlers as inline lambdas guarded by a null check, because they are short.

Edge cases: if nobody has subscribed, the null check skips the call. The proximity update can carry users as well as items. I only forward the item lists, so user proximity is still ignored. That is fine for now, but I should check whether the room's configuration sends items at all. The casts rely on the SFS API types. If a key is missing, the Hashtable behind e.Params returns null, the cast passes null through, and subscribers receive null. A test should raise each SFS event with known params and check that subscribers receive the same lists, item and variable names, and that nothing fails when no subscriber is attached. Consumers in other files still need to subscribe and unsubscribe.